Selecting recipients in the test harness list fails for any recipient whose external ID is not purely numeric. Such rows are silently dropped, and IDs like "12a" can even resolve to the wrong recipient. Selection should map each "ID | Name" row to its exact external ID, whatever characters the ID uses.

GetSelected takes each selected row's text and runs GetRegex with "(\\d*)". That pulls out only the leading digits as the ID, then finds the first recipient in _users whose ExternalID equals it. Per the doc comment, a row whose ID does not start with digits yields null, so it never matches and is dropped with no warning. A mixed ID such as "12a | Ann" is cut down to "12", which can select a different recipient. The root cause is that the pattern guesses at the ID's format instead of using the row's layout. I will match "^(.*?) \\| " with RegexOptions.Singleline. That takes everything before the first " | ", so IDs of any shape work and a name that contains " | " does not matter.

The limits are an ID that itself contains " | ", which gets cut short, and a row with no separator at all. What GetRegex returns when nothing matches still needs a look, and so does whether it takes an options argument. The other window's GetSelected uses the same pattern and needs the same fix. A test should pin down three things: "abc-7 | Ann" selects recipient "abc-7", "12a | Bob" does not pick recipient "12", and a name containing " | " still resolves correctly.